The ball state codec's encode and decode paths rely on one-letter local helpers, `v` and `r`, that write and read a single float. At a glance it is hard to tell what they do, especially in the decoder's long run of mask checks where every line ends in `r()`. I'd like these helpers to have descriptive names so the codec reads plainly and is easier to review and maintain. The wire format, the bit assignments and all behaviour must stay exactly as they are, because clients on either end have to keep agreeing on the packet layout.

Right now the encoder compares the current state `s` against `lastSent` for position, rotation and velocity. For each group that differs, it calls a local function `v(float, bit)`. That function sets the matching bit in `mask` and copies the float's bytes into `b` at `offset`. The mask then goes into `b[0]` and `lastSent` is updated. The decoder works the other way round. It tests each mask bit from 0 through 9 and, for every bit that is set, overwrites the matching field of `baseState` with `r()`. That helper reads a single with `BitConverter.ToSingle` at `offset` and advances it by 4. The logic is fine. The problem is only that `v` and `r` say nothing about what they do.

I'm renaming them to `Write` and `Read`. Those names describe the actions exactly and pair naturally across the two halves of the codec. I'm keeping them as local functions rather than pulling them out into static helpers. Each one captures its enclosing method's `mask`, `b`, `data` and `offset`, and lifting them out would mean passing those by ref. That would add noise and make it easier to get the offset bookkeeping wrong, all for a change that is only about readability.

The main risk with a rename like this is missing a call site, so every `v(` and `r()` occurrence has to be replaced. A leftover would fail to compile, so it would not slip through silently. The bit numbers passed to `Write` and the mask constants tested before each `Read` stay untouched. Above all, the order of the calls must not change, because reads consume bytes sequentially and must mirror the write order. There is a similar single-letter local, `k`, in the routine that finds the lowest player id, which starts from `FootballNet.LocalId`. I'm renaming that to `lowest` in the same pass for consistency. It is also behaviour-neutral.

Nothing observable should change, and a round-trip test is the right way to pin that down. Encode a sequence of states where different subsets of pos, rot and vel change, then decode each packet against the previous base. Check that the fields come back exactly and that unchanged fields keep their base values. Also compare the encoded bytes against a stored expectation, so the layout is confirmed unchanged.